The pending-approval count test for a manager seeds an IT request without the area data that such a request now probably has to reference. Once the schema enforces references between tables, that seed likely fails. The test should still show IT requests counted with the other modules.

ThongKeChoDuyet_QuanLyThayPhieuChoDuyetCacPhanHe seeds a leave request, an IT request and an overtime sheet for a manager, then posts lsThongKeChoDuyet as QL01. Test setup now fills each NOT NULL id-style column that a seed leaves out with 1, so it points at the first row of its table. That only holds up if the referenced table has a row. The IT request probably carries a NOT NULL reference to an area in tbBM_PQ_KhuVuc, and this test creates none, so the IT insert would probably break a foreign key.

The smallest honest fix is to seed one area, 'Văn phòng' for the module 'IT-PhieuYeuCau', before the IT request. Relaxing the constraint or the setup default would hide real integrity checks. The IT test also needs a look: a department head with no area must still open a request he approves. This test should still assert the IT count next to leave and overtime. Other tests that seed tables with new references probably need the same care.